When a scan-code pay succeeds, its pay log is marked as paid, but the log's quote status still does not show it as used by the order. Paid scan pays should be recorded as used by the order, so that later checks do not treat them as still free.

Today, on a paid result, ScanPayForm takes the voucher number from result.Item3.order_no. It calls OnLinePayLogUtils.UpdatePayLogPayStatus to set the log to 成功, and then builds the ScanPayResult. Nothing touches the log's quote status, so a paid log probably still looks free to any code that goes by quote status. The terminal dialog has the same gap, and I'm fixing it the same way there. Its summary comment and the class comment here should both say that a paid pay is marked used.

Right after the pay status is set to 成功, I call UpdatePayLogQuoteStatus with payNo, the voucher number, OnlinePayQuoteStatusEnum.Used, _tradeNo and payNo. I put the call only on the paid branch. An unpaid pay must stay waiting and unused, so the exception orders can still ask about it again. The pay test should check that, after a full pay, the order's log has QuoteStatus equal to Used as well as PayStatus equal to 成功.